Several XML doc comments on the Simple MAPI wrapper class are malformed: the sentence-ending period sits after the closing summary tag instead of inside it. That stray text falls outside any doc element, so the generated documentation is sloppy and the compiler may flag it. A few comments also have typos ("Wether", "Covert"). Please tidy these comments so every summary ends its sentence inside the tag and the spelling is right. There should be no behavioural change, only cleaner documentation and fewer doc warnings.

The class wraps Simple MAPI calls, and most public members carry a short summary doc comment. Several of them, on ErrorText, IsLoggedOn, and the methods described as "Continues or starts the MAPIAddress", MAPIDeleteMail, MAPIDetails, MAPIFindNext, MAPIReadMail and MAPIResolveName, put the full stop after the closing summary tag. Because of this the period sits as loose text on the doc-comment line, outside the summary element.

Separately, the IsLoggedOn summary says "Wether" where it means "Whether", and an ordinary comment in the logon path reads "Covert the Strings" where "Convert" is meant.

The fix is to move each period inside the summary so the sentence is complete within the element, and to correct the two misspellings. I could remove the trailing period entirely instead, but other summaries in the class, for example "The MAPI Error Code.", already end with a period inside the tag. Matching that keeps the style consistent.

The lines after several of these summaries need a look. Text such as "Original Signature:<br/>" and "Marshaled Parameters:<br/>" also sits outside any element, and wrapping it in remarks would be reasonable. That is a bigger restructuring, though, so I am keeping this pass to the punctuation and typos. I will also check for any other summary in the file that follows the same pattern, so the cleanup is complete.

None of this touches executable code. The ErrorText getter, the IsLoggedOn check against hSession, and the StringAlloc calls in the logon path stay exactly as they are. No other file should need changes.

Testing is limited to the build. The project should compile as before, and any doc-comment warnings tied to the stray periods should disappear. Generated documentation for these members should show the summaries ending cleanly. No runtime test is meaningful, because the behaviour does not change.